The paper object in the drawing API is mostly read-only today. Paper type, landscape orientation and print scale can be read but not assigned. Name, user origin, print range and paper width/height cannot be read or changed through the paper object at all, and printable and state cannot be set. Scripts that need to set up a sheet before printing have no way to do it. The paper object should accept these edits with the same checks the other drawing kinds use: reject bad or non-finite input, and raise an error when the document refuses the change.

Right now PaperClass only overrides getters. PaperType maps the native PaperSizeType onto the public PaperType enum. Landscape compares the result of Module1.anyi against PaperOrientType.Landscape. PrintScale returns Module1.anhl. Each of these reads through GetNativeDrawingFeature cast to Paper2dFeature*, and none has a setter. The other drawing kinds are getting full edit support (Name, Printable, State, UserOrigin, print range). The paper drawing should get the same surface plus its paper-specific members, or it will be the odd one out.

Every native setter I plan to call takes the document first: SetDrawingName, SetPaperSizeType, SetPaperOrient and the rest take a Draw2dDocument* and the drawingId, not the feature pointer. The base class holds `doc` and `drawingId` but only exposes the feature. So I add GetNativeDrawDocument on the base class. It returns null if `doc` is null and otherwise forwards to doc.GetNativeDrawDocument(). The sibling base classes get the same helper, so all drawing kinds follow one pattern. I keep it a plain forwarder rather than caching the pointer, because the document can go away and EnsureObject already guards validity before each call.

For the setters I follow one shape. Call EnsureObject, validate, call the native setter with a trailing 1, and throw InvalidOperationException when it returns 0. The PaperType setter is the reverse of the getter's mapping. A0 to A4 and Custom map one-to-one, and anything else throws ArgumentException, so an out-of-range enum cast never reaches native code. Landscape maps true to PaperOrientType.Landscape and false to the enum's default value. That relies on default(PaperOrientType) being portrait, which I should confirm in the enum definition. PrintScale must be finite and at least 1e-10; anything smaller throws ArgumentException. PaperWidth and PaperHeight must be finite and strictly positive. The native call sets both dimensions at once, so each setter reads the other dimension through its getter and passes it along unchanged.

Name, Printable, State, UserOrigin and the print-range members copy the DrawingClass versions exactly. Name rejects null with ArgumentNullException. State maps Inactive, View and Selected, the last to DrawingFeatureState.Active, and rejects anything else. Point values go through EnsureFiniteValue. UserOrigin and the two print-range getters read x and y from the native point through Module1.algb and alfz. Index 0 of GetDrawingPrintRange is the bottom-left corner and 1 is the top-right. SetPrintRange takes the two points as given and lets native code normalize them. Duplicating this code rather than lifting it into the base class matches how the sibling classes are written. Whether the base already declares these members as virtual or abstract with matching accessors, so that an override with only a setter for Printable and State compiles, is something I still need to check.

Edge cases to keep in mind. If the document is null, GetNativeDrawDocument returns null and the call goes to native code, so EnsureObject has to catch that case first. NaN and infinity are blocked by EnsureFiniteValue. For print scale, zero and negative values fall below 1e-10 and are rejected.

Tests should cover a round-trip of each PaperType value and of Landscape, PrintScale, PaperWidth, PaperHeight, Name and UserOrigin. They should check that setting width leaves height unchanged and the reverse. Print-range corners should read back after SetPrintRange. The expected exceptions also need tests: ArgumentException for a print scale below 1e-10, a non-positive width or height, and an unmapped enum value; ArgumentNullException for a null name; and the failure for non-finite inputs.